The SecureBool class in GameKernel is hard to read. Its constructor, Value getter, GetHashCode and distributeNumber use meaningless locals like num, num2 and num3. Random access is spelled out in full as SecureNumberBase<bool>.random, and the seed bound is the bare literal 2147483647. Reviewing or debugging how the value is split across shares and summed back is slower than it should be. I want this code to read clearly, with names that say what each value is. Its behaviour must stay exactly as it is today.

Today the constructor picks a share count from random.Next(5, 8) and allocates that many ints. It also draws a hash seed from random.Next(1, 2147483647). The Value getter calls token.Check(), adds every share and reports true only when the total is exactly 1. GetHashCode starts from the seed and adds each share times 104729. distributeNumber walks every slot but the last, draws a share in [tokenMin, tokenMax) and stores it, negated if the negative flag is set. It subtracts the unnegated draw from a running value and puts that remainder, negated the same way, in the last slot. All of this works; the problem is only that num, num2 and num3 hide these roles.

So I rename by role. The share count becomes size. Running totals become sum and hash. The cached array length in each loop becomes length. The per-slot draw becomes share and the leftover becomes remainder. The literal 2147483647 becomes int.MaxValue, which is the same number, so the seed range does not change. I shorten SecureNumberBase<bool>.random to plain random. That probably resolves to the same inherited static field, but I still need to confirm that SecureBool derives from SecureNumberBase<bool> and that no other member or local called random shadows it. I am keeping the while loops and the explicit this. qualifiers rather than restructuring into foreach or LINQ. That keeps the edit a pure rename with no chance of changing iteration order or the arithmetic.

Edge cases are about keeping arithmetic identical. The negative path must still subtract the unnegated share from remainder and negate only what it stores. Both loops must still stop at length, and distributeNumber at length - 1. The existing comments about the exclusive upper bound and the example shares stay valid as written. Nothing outside this file should need to change, since only locals and a qualifier are touched.

A test should pin down that setting and reading Value round-trips for true and false. It should check that after distributeNumber the shares sum to the given value, or to its negation when negative is true. It should also check that the share count is always between 5 and 7 inclusive.